When the base boots are dragged onto the doll, the shoes she already wears stay on. Sport sneakers and school shoes stay on her, while sport pants are removed even if she is not wearing any and then always come back. Putting on base boots should take off every other pair of shoes. Trousers she is already wearing should stay on and be drawn over the boots. If she has none, no trousers should appear.

In the base-boots branch of the drop handling in DragPrefabsByImya, the code destroys a list of other footwear: RainBootsBrown_1, RainBootsRed_1, HolidayShoes_1, JapShoes_1, IndiaShoes_1. It also destroys SportPants_1 and then always instantiates SportPantsPrefab as a new SportPants_1. So SportSneakers_1 and SchoolShoes_1 are left on the doll, and sport pants appear even when they were never worn. The pants look like they were meant to be re-created so they sit over the boots. The mistake is that this does not depend on whether they existed.

I'll add SportSneakers_1 and SchoolShoes_1 to the destroy list. The pants re-creation will run only when GameObject.Find("SportPants_1") returns something. Removing the pants outright would lose the layering, so I keep destroy-and-recreate inside that check. The test covers both cases. Without pants, the boots are worn and neither SportSneakers_1 nor SportPants_1 remains. With pants, SportPants_1 is listed after BaseBoots_1 in the show output, which I take to mean it is drawn on top.